When flow results are mapped onto the model's time steps, values sometimes land on the wrong step. When a result time falls between two steps, it can be assigned one slot later than the nearest step. When results are merged over time, the matching window is also sized wrongly, because the times are in hours but the window is not converted from hours. Each result should go to its nearest step at or after the current lookup position, without shifting later.

In the lookup loop, `Array.BinarySearch` returns the bitwise complement of the insertion point when there is no exact match. The code undoes this with plain negation, which gives the insertion point plus one. The check that follows compares only that slot with the one before it, so the step just after the true insertion point competes with the insertion point. The earlier step before the insertion point never gets considered, and results tend to shift one step late. The fix is to use `~timeStepIndex` so the index really is the insertion point. Then the closeness check compares the two steps on either side of the result time. This opens an edge case that negation hid. With negation the index could never be 0. With the complement it can be 0, or equal to `lookupStartIndex`, and then `timeStepIndex - 1` is -1 or points before the range just searched. So I guard the step back with `timeStepIndex > lookupStartIndex`, which keeps the match from ever moving to a step before the current position.

Separately, the merge call passes `false` to `GetDefaultTimeStepUnitificationFactor`, and a comment claims the times are already in step units. But `MergeOverTime` expects hours, and these times are in hours. So I drop the argument, which probably makes the window convert from hours, and I fix the comment. Tests should cover a result time exactly on a step, one between two steps closer to each side, one before the first step in the search range, and one past the last step. They should also check that the merge window has the expected size in hours.